In ClearObjects, the loop variable that holds each object while it is detached from the collection is named as if it were an item being added. That name misleads anyone reading the clear logic. The variable should get a neutral name, and behaviour must not change.

ClearObjects declares one local of type TObject named tAdd. It uses it first to walk _lstLiveObjects and call SetCollection(null) on each entry, then clears that list. When bIncludeDeleted applies, it does the same for _lstDeletedObjects. Nothing in this method adds anything, so the name probably comes from add-style code written nearby. A reader skimming the loops could think objects are being appended when they are actually being detached. I rename it to tObject, which fits what it holds in both loops.

I keep the single shared local for both loops and do not move the declaration into each loop or restructure anything. The aim is clarity without touching control flow or the order of the SetCollection calls. The variable is local, so no other code depends on the name and nothing else needs to change. A test would only confirm that after ClearObjects(true) both lists are empty and every former member has a null collection, as before.